Copying a block of rows in the Excel export goes wrong in several ways. The source's last row is ignored when working out which columns are in use. The pasted block lands wider and further right than the source. For example, columns 2..4 should paste into the same columns, but the target stretches to column 6. Header shading on each sheet is not applied correctly. Renaming and reopening a workbook shuts down the whole Excel application first, so the reopen has no running instance to use. All four need fixing so exported BOM workbooks come out right.

The row-copy routine works out the used column span when it is not given one. It maps UsedColsIn over Enumerable.Range(sourceTop, sourceBottom - sourceTop). That count leaves out sourceBottom, even though the source Range itself runs through sourceBottom + 1 in one-based terms. When sourceTop equals sourceBottom, the sequence is empty, and the later Min call throws. Adding one to the count covers the full inclusive span and fixes the single-row case.

The target's right edge is currently maxUsedColumn + 1 + (maxUsedColumn - minUsedColumn). It should start from the left edge, so the base has to be minUsedColumn. Then the target has the same width as the source and sits in the same columns. The existing comment states the wrong result: it says columns 2..4 end at zero-based column 6. With minUsedColumn as the base they end at zero-based column 4, so the comment needs to say that. The row math for the target already mirrors the source height, so I leave it alone.

In the sheet-formatting loop, Interior.Color receives a System.Drawing.Color struct. The COM property expects an OLE colour value, so I convert the colour with ColorTranslator.ToOle(Color.LightGray). The loop still breaks after the first row, so only that row is shaded, as its comment says.

RenameAndOpenWorkbook calls CloseWorkbook, and the comment there says that also quits Excel. The method then moves the file and presumably reopens it through the same application object, which no longer exists. I close just the workbook with workbook.Close(false, Type.Missing, Type.Missing). Passing false discards unsaved changes. I still need to check that callers save before renaming and that nothing later expects the application to be gone. I am not changing CloseWorkbook itself, because other callers probably rely on it quitting Excel.

Tests should cover several cases. A multi-row copy where the widest row is the bottom one should include that row's columns. A single-row copy should not throw. A source in columns 2..4 should paste into columns 2..4 of the target rows. After the header is shaded, the first row's Interior.Color should read back as the OLE value of LightGray. After a rename, the workbook should reopen under the new name in a live Excel instance.